The dialog for editing an existing mod folder does not follow the chosen interface language the way the "add mod folder" dialog does; its group box caption probably stays untranslated. Both dialogs should show the same localized texts so that switching languages gives a consistent interface everywhere.

The edit constructor of `AddModFolderForm`, which takes `rowToEdit`, repeats its own copy of the setup. It calls `InitializeComponent`, stores `_ds`, fills the game combo box from `whichGame` and loads `resx`. The two-argument constructor probably also applies the localized strings to the controls, and the edit path skips that step. My fix is to chain the edit constructor to `this(ref FSModManager5Settings_ds, currentLanguage)` and keep only the edit-specific work: setting `editRow`, `_rowToEdit` and the field values. I prefer this to adding the missing translation calls to the edit path, because a second copy would drift apart again. One ordering detail matters: the combo box must have its data source before its Text is set to the stored game. The chained constructor runs first, so that holds, and the mod folder test checking that FS17 is preselected pins it down.

In the language test I loop over both the add and edit buttons and assert the group box caption for each. Whether a folder row is already selected when the edit button is clicked still needs a look, since editing probably depends on one.